When a Modes request fails partway through, for example while fetching the time slice or the layer list, the error reaches the caller but the connection to the Modes API factory is left open. The next request then starts from that half-open state. This affects both the single-object lookup and the all-objects-by-date query. Each call should always leave the factory connection closed, whether it succeeds, finds nothing, or throws. The failure itself should still come back as a server error, not as an empty result. A failed initialisation should also not leave an old API handle in use.

Both query methods follow the same shape. They build an empty collection and, if api_ is non-null, fetch the time slice with GetModesTimeSlice and take its flat object list. They then fetch the layers with GetLayersBySyncZone, pick the layer named exactly "РСВ", and refresh and read VarParams object by object. After that block comes the disconnect step: log "Disconnect ...", call ModesApiFactory.CloseConnection(), set IsConnected to false. The comment over it claims it runs on every path, but that only holds when nothing throws outside the inner try.

Only api_.RefreshGenObjects and the VarParams loop sit inside a try/catch. GetModesTimeSlice, GetGenObjectFlatList, GetLayersBySyncZone and the walk over the layers are not protected, and neither is the per-object filter: obj.Name in one method, obj.GenObjType.Name in the other. An exception from any of these leaves the method at once. The disconnect never runs, so the factory stays initialised and IsConnected stays true for whatever comes next.

One option is to catch everything around the whole body, log it, and return the collection. I don't want that. It turns a Modes failure into an empty list, which a caller cannot tell apart from "no data for that date", and the request should still surface as an internal server error. Copying the disconnect into a catch that rethrows would work, but it keeps two copies of the same three statements. So I'll wrap the whole body of each method in try/finally and move the disconnect into the finally. The exception still propagates, and the connection is closed on every exit. The inner catches stay as they are. In the single-object method a failed refresh still breaks out of the search. In the all-objects method a failure on one object is logged and the loop goes on. I'll update the comment to say the finally covers the throwing case as well. One caveat: if CloseConnection itself throws inside the finally, it will replace the original exception. I think that is acceptable, but it is worth knowing.

The initialisation method needs a small fix too. When ModesApiFactory.IsInitilized is false after Initialize, the method only logs an error. The comment says api_ "stays null", but that holds only on a first call. If api_ was set by an earlier successful call, it probably still points at that old handle, so the api_ != null guard would pass and the queries would run against a connection that has since been closed. I'll set api_ to null on the failure path before logging, and reword the comment to say api_ is cleared. Whether anything else reads api_ between calls still needs a look, but clearing it on failure can only narrow what those readers see.

Edge cases: when api_ is null the try body does nothing and the finally still closes the factory, which matches the old behaviour for that path. When the "РСВ" layer is missing, the method returns an empty list and closes as before. When a refresh fails, the method returns partial results and closes as before. Only the paths that throw outside the inner try change.

The test should make a Modes call fail after initialisation. A server configuration that has a "РСВ" layer but no usable data should do it. It should cover both the date-only route and the date-plus-object route, one per method. It should assert that the response is InternalServerError and that ModesApiFactory.IsInitilized is false afterwards. That pins down both halves: the error still reaches the client, and the connection is closed anyway.